The CSV export and the routine that fills the list from stored rows carry some clutter that makes them harder to read than they need to be. Each exported cell's text gets a redundant string conversion. While the list is filled, a local background-colour variable is assigned inside every cell expression but never read. A colour helper in another file also uses a misleading local name. I want these spots tidied so they state only what they actually do. The exported CSV, the loaded cell texts and the cell backgrounds must stay exactly as they are today.

Right now the export loop builds each column value by taking a list view subitem's Text, calling ToString() on it, and passing the result to CSVValue. The amount column also goes through MoneyToString first. Text is already a string, so the extra ToString() returns the same string and does nothing. It just makes eleven long lines longer and suggests a type conversion is happening when none is.

When rows are loaded, the code declares a string BackColor set to string.Empty. Each CellData argument then uses a conditional that yields "-1" when the bg_ value is empty, and otherwise yields the stored value through the assignment BackColor = item["bg_..."]. An assignment expression evaluates to the assigned value, so the side effect has no bearing on what CellData receives. The variable is only ever written. Nothing after ItemsAdd reads it, and each assignment overwrites the previous one. A reader could reasonably think BackColor feeds something later, which is the main reason I want it gone rather than left in place.

There are two ways to clean this up. I could keep one variable and compute the colour before each CellData, but that would add twelve statements for no gain. The simpler fix is to drop the declaration and the embedded assignments and leave the conditionals returning item["bg_..."] directly. Every CellData then gets the same arguments as before, and the item indexer is evaluated the same number of times. In the export I only drop the ToString() calls and leave CSVValue and MoneyToString wrapped exactly as they are, so the comments about quoting commas and stripping separators remain true.

One edge case is null. If a subitem's Text could ever be null, the old ToString() call would have thrown, and the tidied version would hand null to CSVValue instead. I believe the list view subitem returns an empty string rather than null, but I should confirm that for whatever type listViewSPRAI uses before relying on it. On the loading side, empty and missing bg_ values still go through string.IsNullOrEmpty, so "-1" is still passed as the sentinel exactly as before. The other places touched alongside this are the colour helper ColorValue, where realAlpha is renamed to something that describes an ARGB integer rendered as text, and the compiler, which will flag any remaining reference to the removed BackColor if I've missed one.

ColorValue's behaviour stays fixed. It still converts the colour with ToArgb().ToString() and returns an empty string when that text is "-1". The rename only matters because the old name implied the value was an alpha component, when it is the whole packed ARGB value. That mismatch likely confused anyone reading the "-1" comparison.

For tests, I want an export of a known set of rows to produce byte-identical CSV before and after. That set should include an amount displayed with separators and a summary containing a comma, so both MoneyToString and the CSVValue quoting are exercised. For loading, rows with both empty and populated bg_ fields should show that each CellData receives "-1" in the empty case and the stored string otherwise. A small check on ColorValue should confirm it still returns an empty string for a colour whose ARGB value is -1 and the numeric text for any other colour.